Every Holo3D method (UpdateLab_FromVmap, SetTarget, SetLG, Hide3D_Element) just throws NotImplementedException. Any time the virtual map or lab changes the hologram, the game crashes. These calls need to set the hologram's target and its linked unit, and show or hide it.

Right now each Holo3D entry point throws, so anything that drives the hologram fails. That includes the static UpdateLab_FromVmap, which other code probably calls when the virtual map changes. The class already has a holoTarget field. Nothing keeps the RealUnit passed to SetLG, so I'll add a field to hold it. I want simple state-keeping here, the same way the sibling stubs are being filled in, rather than any fancy rendering logic.

UpdateLab_FromVmap should pass the target on to InstanceLab.SetTarget, guarded against InstanceLab being null, since the lab instance may not exist yet. SetTarget stores the target and shows the object only when the target isn't HoloTargetType.NONE. Hide3D_Element resets the target to NONE, clears the stored unit and deactivates the object. A test should check three things: SetTarget(NONE) hides the object, a real target shows it, and Hide3D_Element leaves the target as NONE and the stored unit null.